Copying a task ("kopiuj czynnosc") currently adds the original task to the task list a second time and hands the original back to the caller. Copying should leave exactly one new entry, the renamed copy, and the caller should receive that copy.

AddKopiujCzynnosc calls InitKopiujCzynnosc, which according to its doc comment builds a copy named after the original with "Copy" appended and adds that copy to mCzynnosci itself. AddKopiujCzynnosc then throws away the returned copy, adds the passed-in czynnosc to mCzynnosci again, and returns that original. So the list ends up with the copy plus a duplicate reference to the original, and the caller edits the original when it thinks it holds the copy. The doc comment even records the double add as if it were intended.

The fix is to have AddKopiujCzynnosc simply return what InitKopiujCzynnosc produces. I won't add the copy a second time, because Init already does it. I'll also update the summary comment to say the copy is returned. Callers of AddKopiujCzynnosc probably need a look, in case any of them relied on getting the original back. A test should pin down that after one copy, mCzynnosci grows by exactly one, the new element has the "Copy" name, the returned object is that new element and not the original, and the original appears only once.